When two slots differ in their defining feature, the slot diff reports the change under the property name "IsReadOnly" rather than "DefiningFeature". This mislabels diff output and confuses anyone reading the comparison results. The reported property name should match the property actually compared.

In SlotDiffRule.Diff, the first CheckPropertySave call compares baseObj and modObj through the selector o => o.DefiningFeature but passes "IsReadOnly" as the property name. Whatever CheckPropertySave records into compareResult or undetailedInformation is therefore probably labelled IsReadOnly even though the values come from DefiningFeature. That looks like a copy-paste slip from another rule. IMySlot may not even have an IsReadOnly property, but I'd confirm that before assuming. The fix is to make the name string match the selector: "DefiningFeature". The selector itself is correct and stays as it is. The following "Values" check already pairs its name and selector correctly and keeps chaining off the returned compareResult, so nothing else changes.

A test should build two slots that differ only in DefiningFeature. It should assert that the resulting entry is labelled "DefiningFeature" and that no "IsReadOnly" entry appears. It's also worth checking whether any existing expected outputs or tests rely on the old wrong label and need updating.